The CloneValues methods on FamilyContainer, NestedFamily and the three collection types name their locals "ff" and "f". Those names say nothing about what the variables hold, which makes the deep-copy logic harder to read and review. The type-resolution code for baseline files has a similar problem with a misspelled variable, "tyype". I want these locals renamed to plain, descriptive names so the copying code reads clearly. Behaviour must stay exactly the same: same clones, same null checks, same shared references, same exceptions. This is a readability cleanup only.

Each CloneValues method follows one of two patterns. FamilyContainer and NestedFamily call MemberwiseClone, cast the result with "as", and then replace the non-null child collections (FamilyConnections, NestedFamilies, ProductSource) with their own CloneValues results. FamilyContainer also assigns FamilyUIConfiguration back to the clone. That field is copied by reference, so the assignment only repeats what MemberwiseClone already did. The three collection classes build a new empty collection, loop over the current one and add each item's CloneValues result. Every one of these methods calls the result "ff", and the three collection methods call the loop variable "f". Those names hide the intent and look alike when read quickly.

I'm renaming the result to "clone" in all five methods and the loop variable to "item" in the three collection methods. I'm keeping the local variables rather than returning expressions inline or merging the collection methods into a generic helper. A helper would change structure and would be a larger change to review. The goal here is only to make intent obvious. I'm also leaving the redundant FamilyUIConfiguration assignment and the "as" cast alone. Changing either could look like a behaviour change, and this work should be a pure rename.

The same cleanup applies to the type-lookup method in the definitions code, where "tyype" becomes "type". That method calls Type.GetType twice in a row with the same arguments, and the curAssembly fallback and the IsPermittedType check follow. I'm leaving all of that untouched apart from the name. The duplicate call is probably worth a separate look, but not in a rename.

No edge cases change. The null guards on each child collection stay where they are. Empty collections still produce empty clones. The "as" cast still produces a reference of the declared type. The renamed variables are all method locals, so no callers need updating. The existing clone tests, if there are any, should pass without edits. If I add a test, it should check that a cloned FamilyContainer is a different instance, and that its FamilyConnections, NestedFamilies and ProductSource are distinct instances with equal contents. It should also check that FamilyUIConfiguration is still the same reference and that nested NestedFamily trees are deep-copied.